When a transaction dated in January of next year or December of last year is added, the month created for it gets that date's calendar number. It is then counted and saved as if it belonged to this year. Separately, a recurrence can be reported as having no committed instances even when this year has committed transfer instances of it. Both should respect the year boundary and all transaction kinds.

When the add path finds no month via getMonth_transfers or getMonth, it creates a new _month numbered by date.Month and appends it to transfers or the matching list. For a date in a neighbouring year, that puts a January-next-year entry into month 1 and a December-last-year entry into month 12, where it is treated as this year's. getMonth looks up 13 for January of next year and 0 for December of last year. So the new month should take that number when date.Year differs from YEAR. Otherwise the next lookup misses it and creates a duplicate, or it mixes into real months. I'm assuming only those two adjacent months can reach this path; any other out-of-year date would wrongly land in 0. I should confirm the callers guarantee that. I also need to check that the save and count code skips 0 and 13.

RecurrenceIsVirgin checks the outgoing months and then monthsIn, but never transfers. So a recurrence whose only committed instances are transfers still counts as virgin. Concatenating transfers onto monthsIn covers all three lists. Tests should cover January and December dates across the year boundary, and a recurrence with only a committed transfer instance.